When a text column in the dbf export holds long values, the computed field width can exceed what one byte stores and wraps around, which corrupts the field definition. Long columns should get the largest width the format can store instead of a wrapped, wrong value.

Right now each column's width comes from its longest value, doubled so that two-byte GB2312 characters fit, with a floor of 13. Per the existing comment, that width is later cast to a byte. Any value over 255 therefore wraps. A 130-character column would give 260, which becomes 4, so the header describes a tiny field that no longer matches the data. The fix is to cap the doubled length at 255 inside the same expression that applies the floor of 13. That keeps the computation where it is, rather than guarding the cast wherever the width gets written.

Truncation of values longer than the field probably needs a look where the records are written. The override that sets 'D' columns to 8 runs after this expression, so it still applies. A test should pin a maxLength of exactly 127 (width 254), 128 (capped at 255), a large value such as 200 (also 255), and a short value that still gets 13.